The side-panel motion code in the PipTwirl effect is cluttered with throwaway locals. Some only hold a literal zero or copy another value, and others hold timecodes that are used once, just to read their milliseconds. This makes the keyframe logic harder to follow. The code should be tidied so it reads directly, with exactly the same behaviour.

In the branch that scales the first keyframe, the code copies `dist` into `o1` and sets `o2` to 0 before building a `VideoMotionVertex` from them. In the branch that picks `o1` from `dist`, `o2` is again only a literal zero. In the WS 0/1 timing block, `s` and `len1` hold `ev.Start` and `ev.Length` just so `ToMilliseconds()` can be called on them once. None of these locals is reassigned between creation and use. I plan to pass `dist` and 0 straight into the constructor, and to call `ToMilliseconds()` directly on `ev.Start` and `ev.Length`.

I keep the `o1` variable in the second branch because it is set conditionally there. The values passed to the constructor are unchanged. I still need to check that no later code in those scopes reads `o1`, `o2`, `s` or `len1`, because dropping a declaration would break that. The `hold` timecode and `hTC` stay as they are. Nothing observable changes, so the check is that the rendered keyframe positions and timings match the current ones for WS 0, 1 and 2.